In chat rows, the sender's avatar initial can be hard or impossible to read. With some name colours, the letter's colour doesn't contrast with the avatar fill. The initial should always get a colour readable against the fill it sits on, whatever the sender's name colour is.

In ChatRenderer, the avatar border gets styled by CardTemplateHelper.ApplyAvatarAppearance using resolvedNameColor right after it is built. That happens before the avatarChar TextBlock exists and before it is set as the border's Child. So at styling time the border has no child, and anything the helper wants to do to the letter has nothing to act on. I'm extending the helper (in its own file) so it also gives the child text a foreground that contrasts with the fill it picks. I'm not passing the TextBlock in separately or setting its Foreground here in the renderer; that would split the fill and letter logic between two places.

So the call has to move to after avatarBorder.Child = avatarChar. Other callers of ApplyAvatarAppearance probably need the same ordering, and I still need to look for them. The helper should tolerate a missing or non-TextBlock child. A test should render rows with light and dark name colours and check that the letter's foreground contrasts with the avatar background.